The connection-point setup in the NUMLEDLib event wrapper builds the interface id through a throwaway local byte array named `b` that is used only once. The single-letter name adds noise. I want it tidied so the id construction reads as one step, with identical behaviour.

Right now the setup code fills a local byte array `b` with sixteen bytes, wraps it in a `Guid` named `riid`, and passes `riid` by reference to `FindConnectionPoint` on `m_ConnectionPointContainer`. The array serves no purpose beyond that one constructor call, and its name says nothing. I'll pass the array literal straight into the `Guid` constructor and keep `riid` as a local, because `FindConnectionPoint` takes it by `ref` and needs an assignable variable. The byte values and their order must stay exactly as they are, since the container has to recognise the id. This matches the naming cleanup going on in the slider wrapper, where `rDelegate` becomes `helper`.

Behaviour should not change. If the lookup throws, `m_ConnectionPoint` stays null and the next add calls `Init` again, as the existing comment says. A test should check that subscribing to an event still finds the connection point and that the handler receives events.